The report client routes every report and dashboard call through one private generic helper. Because of that, you cannot read a single report method and see what it requests or what it returns when the server has no data. The customer client is being reworked the same way, and the team wants each public method to state its own HTTP call and its own fallback in place. Behaviour must not change: the same URLs and query strings, an empty list on "not found" or "no content", and all other failures still reaching the caller.

Today each public method on ReportClient (trial balance, balance sheet, profit and loss, main ledger, sub ledger, user transactions, and the three dashboard calls) is a one-liner. It builds an interpolated URI under accounting/api/1/Reports/ and hands it to a private GetListAsync<T>. That helper calls httpClient.GetFromJsonAsync<List<T>>. It catches HttpRequestException only when StatusCode is NotFound or NoContent, and in that case returns a new empty List<T>. Anything else propagates. The helper holds the only error-handling policy in the class, so a reader has to jump to the bottom of the file to learn what any report does on a miss.

The wish is that each endpoint be self-contained. The customer client is moving the same way: its private GetProviderAsync goes away, and GetProviderByPanNoAsync and GetProviderByPhoneNoAsync each carry their own try/catch. Doing the same here keeps the two clients consistent. It also lets one endpoint's fallback diverge later without touching the others.

A middle path would keep the generic helper and pass it an extra parameter. I'd rather not, because it still hides the policy one call away, and it doesn't match what the sibling client now looks like. The cost of inlining is repetition: nine copies of the same catch filter. That is acceptable because each copy is short and identical in shape. I'll inline the body into each method with the concrete DTO type in both the GetFromJsonAsync<List<...>> call and the new List<...>() fallback. Then I'll delete GetListAsync.

The main risk is drifting while copying. Each URI must keep its exact path segment and query keys: mainLedgerId, accountId, saveDate, userId, year, fiscalYearId, officeId, fromDate, toDate, isOpening. The parameter types must also stay as they are. GetSubLedgerReportsAsync takes an int officeId and defaults isOpening to false, while the other report methods use short officeId. The dashboard calls take int officeId. The ConfigureAwait(false) on each await stays, and so does the when-filter, written with the fully qualified System.Net.HttpStatusCode. If the deserialized body is null, GetFromJsonAsync returns null, and that is passed through exactly as before. I'm not adding a null guard here, because that would be a behaviour change outside this task. The method name GetBProfitLossReportsAsync is odd, but it is part of IReportClient, so it stays.

Nothing outside the class should need to change. The interface signatures are untouched, and callers see the same results. I should still check that nothing else in the project was reaching GetListAsync some other way. It is private, so probably nothing was.

A test should use a stubbed handler on the HttpClient, similar to the ClientStubHandler used in the auth service tests. For each method it should assert the exact request URI, including query string ordering. It should check that a 404 response yields an empty, non-null list of the right type. It should check that a JSON array body deserializes into the expected DTOs. A different failure such as a 500 should surface as HttpRequestException rather than an empty list. Covering every method, not just one, is the point, since copy-paste mistakes would hide in the ones left untested.